On the test stations, a camera that passed both the auto and manual tests earlier is still stored as passed after a failing re-run, because its overall tested flag is never cleared. Such a unit could go through as good. A failing re-run must store it as failed. Closing the video preview must also work from the background release without a cross-thread error, so the player is always freed.

Right now the result code sets device.Tested to 1 when AutoTested and ManualTested are both 1, and otherwise leaves it alone. The comment even notes that an earlier pass stays stored. When a re-run fails, AutoTested goes to 0 but Tested stays 1, and SaveLocalDeviceResult writes that stale pass. I could clear Tested at the start of each run. But just setting it to 0 in an else branch keeps the rule in one spot: Tested equals both halves passing. The same branch appears in the other station forms, so each needs the same else and an updated comment. A test should seed a stored full pass and then feed a failing re-run, including one at a new address. It should assert AutoTested is 0 and Tested is 0.

btnclose_Click stops and disposes the VLC player on a pool thread, and it sets panelvideo.Visible from that same thread. With cross-thread checks on, that throws before mp.Dispose, and the player is never freed. I'll post the hide to the UI thread with BeginInvoke, guarded by IsHandleCreated, and leave disposal where it is. The test should turn on CheckForIllegalCrossThreadCalls, click close, and wait until mp is null and the panel is hidden.